The binding list model that backs our list views is untyped. It takes any collection and hands items back as plain objects, so nothing at compile time says what a list contains, and a mismatch only shows up when the program runs. I want the model to carry the type of its items, so each caller states what it holds and the compiler checks it. Every list view that uses the model, including the fiscal device manager's command list, must keep behaving as it does now: same rows, same filtering, same focus handling.

In the fiscal manager dialog I build a list of pairs, each holding a DeviceCommands value and its translated name from Translator.GetCommandName. I wrap that list in an untyped BindingListModel and hand it to the commands ListView. When a cell gains focus, OnListCellFocusIn reads the command back through commandsList.Model using the row index and a column key, then casts it to DeviceCommands. If it equals currentCommand, the editor already shown is kept so the operator's entries are not lost. None of this tells the compiler that the model holds KeyValuePair<DeviceCommands, string>.

Once the model carries its item type, the field and the constructor call in this dialog have to name that pair type. For the focus handler I want to read from my own listModel field rather than going back through commandsList.Model. The field already has the concrete type, and it does not depend on what the ListView's Model property exposes after the change. That property is probably a more general interface now, and I still need to check whether it keeps a row/column indexer. The cast to DeviceCommands stays, because the column lookup is still by name. I am also changing the CellFocusIn subscription to a plain method-group assignment, so it binds to whatever delegate type the event declares and does not name CellFocusInHandler. CellKeyPressEvent and AutoFilterChanged keep their explicit handler constructors for now.

Other callers must change as well. ListViewPage builds a model from an arbitrary object, so it has to cast that object to IEnumerable and use object as the item type. ComboParameter needs an explicit IEnumerable cast when it calls GtkExtensions.Load, probably because the overloads now separate typed and untyped sequences. The remaining users of the model still need a look.

A test should check that focusing each row resolves the same DeviceCommands value that was put in at that position, including after the auto filter narrows the list. It should also check that moving focus within the row of the current command keeps the existing editor instead of rebuilding it.